Several menu tests do more than their names promise. The saved-profile test also switches the language and checks a localized start-button label. The drawing-tools sequence opens the objects tool and reads its panel. The options re-check cycles a skin. None of this is what those tests exist to protect. When one of these extra features changes, the test fails for the wrong reason and hides whether the real behaviour broke. I want each test to check only what its name says.

StartOpensNamePanelFirstThenMenuWithSavedProfile runs a first session that sets the nick, stores a score and calls GameManager.UpdateLanguage 1. The second session then asserts the panel, name and score, and also that tStart reads "Играть". The profile claim is fully covered by the panel, PlayerName and scoreText checks. The language step and the localized label tie the test to translation tables and language persistence, which are a separate concern. I'll drop both and keep the other assertions as they are.

The long drawing script calls DrawLocal.SetTool 3, waits 1.2 and reads DrawLocal.Tool_Objects in the middle of the pixel-tool checks. It is the only step there that reads object state instead of textureNew. The Bomb and Line steps that follow don't depend on it, so I can remove those three entries together. If the expected output list is built from the sequence of get results, probably only one textureNew-free read disappears. I still need to look at how that test compares its outputs, in case it counts or indexes them.

In the options re-run, GameManager.NextSkin comes after show, so it can't affect the Volume, tSensSlider and tSpeedSlider assertions that follow. It only adds side effects. I'll remove it too.

Nearby cleanup in other test files goes further: it drops whole tests, adds a player-count check, and tightens comparisons that were fragile. After this, the tests should still pin down saved name and score, the tool texture sequence, and the persisted option values, and nothing about language, skins or object tools.